The house gift certificate payment dialog still uses its own names for editing versus creating a transaction, for the payment versus refund request, for the stored transaction type and for the date picker style. The group, third-party gift certificate and new "other" payment dialogs are all moving to one shared vocabulary, so this dialog falls out of step and probably stops building against the shared definitions. It should use the same names as the rest while behaving exactly as it does today: the same balance cap, refund sign, account filtering and date handling.

Today the dialog branches on TransactionActionType.UpdateExisting and AddNew. On an edit it takes the date from the transaction's InsertDate and calls BindAccount. On a new entry it sets the date to now. On OK it rejects a TransactionRequestType.PartialPayment when the certificate's Balance is less than the amount. It starts from TransactionType.Debit, and for a Credit request it switches to TransactionType.Credit and negates the amount. It then either adjusts an existing transaction or creates a new one. The account list drops certificates with a negative balance for credits and with a zero-or-negative balance for partial payments. The date picker uses DatePickerStyle.SingleDate.

The trouble is naming, not logic. Each payment dialog spoke its own dialect. The group dialog used Reverse and Add, the third-party gift certificate dialog used Modify and New, and the request types were named per dialog. The sibling dialogs now use Edit and Create; PaymentGroup, RefundGroup and RefundOther; Payment and Refund transaction types; and the Normal picker style. This dialog has to follow so the whole family compiles against one set of names and dispatches the same way.

I could add aliases so the old names keep working. That would keep two names for each meaning, which is exactly the confusion being removed. So I'm doing a straight rename: UpdateExisting becomes Edit, AddNew becomes Create, PartialPayment becomes PaymentHouseGift, Credit becomes RefundHouseGift, Debit becomes Payment, the Credit transaction type becomes Refund, and SingleDate becomes Normal. No condition, comparison or message changes. The inline comments still talk about partial payments and credits, and they still describe the behaviour correctly, so I'm leaving them alone.

A few edge cases need to survive the rename. The balance check uses a strict less-than, so an amount equal to the balance passes. The check runs before negation and only for payment requests, so a refund of any parsed amount goes through. In the account filter, a refund keeps zero-balance certificates and a payment excludes them. If I swapped PaymentHouseGift and RefundHouseGift by mistake, every one of these would flip without any compile error, so I'm matching each old name to its meaning carefully.

Other places need a look too. Whatever opens this dialog has to pass the new request and action values. Any code that reads the transaction type of house gift certificate transactions, such as reports or balance recalculation, probably needs checking for the old Credit and Debit names. The designer line for the date picker has to accept Normal, the same as the group dialog.

Tests should pin down the behaviour as unchanged under the new names. A payment above the certificate balance is rejected with "This payment exceeds the value of the gift certificate". A payment equal to the balance is accepted. A refund is stored as a negative amount with the Refund type, and a payment is stored with the Payment type. The account list filters as described for each request type. An Edit loads the existing certificate and its InsertDate, and a Create defaults the date to now.